The theme colours are hard to work with because their members have single-letter or meaningless names. In the settings dialog, every grey hint label under a checkbox or option, and the e-mail status line, takes its colour from a member called `b`. Nobody reading that can tell it means secondary text without looking it up. The same problem runs through the other forms, where `a`, `fwd`, `K` and `j` are used for background, surface, error and success. I want the palette to expose names that say what each colour is for, and every form to use them. The colours on screen must stay exactly as they are.

Today the settings dialog builds its tabs in code. Beneath several options (the tick setting, the theme picker, sound, the chart and algo tabs) it adds a fixed-size, non-autosizing Label carrying explanatory text. Each of these labels sets ForeColor to ThemeManager.currentTheme.b. The e-mail section's StatusLabel starts out with the same colour. There is nothing wrong with how any of it draws. The problem is that `b` says nothing. Looking at how it is used elsewhere, it is clearly the dimmed colour for secondary or hint text. The e-mail save handler sets the status label to `b` while sending, then to `K` when a non-null message comes back and to `j` on success. In other forms, `a` serves as a background and `fwd` as the splitter surface.

The root cause is the member names on the theme type, so the fix starts there. The members get descriptive names, Background, MutedText, Surface, Error and Success, and every caller moves over to them. I considered adding descriptive aliases next to the old members so callers could migrate gradually. I prefer a straight rename. With aliases there would be two names for one colour, new code would keep picking the short one, and the cryptic names would never leave. A rename also lets the compiler find every use for me, which matters because ThemeManager.currentTheme and ThemeManager.Palette are both read all over the forms.

In this file the change is mechanical: each `b` on a hint label and on the StatusLabel initializer becomes MutedText. Nothing else changes, including bounds, text and autosize. The e-mail handler that resets StatusLabel to the muted colour before sending has to use the same new name, so the idle and in-progress states still match. When I map `K` and `j` to Error and Success, I need to read the condition carefully. A non-null result is the failure text and gets `K`, so `K` is the error colour and `j` is success. Swapping them would silently invert the feedback.

Other files that reference the theme members must change together with this one, or the build breaks. That covers the indicator settings grid and labels, the signal view and about box, the split container, and a small dialog label. I also need to check whether any theme definitions are serialized or loaded by member name. If they are, the stored keys or the mapping need attention so saved themes keep loading.

For verification, compiling is most of the check, since a missed reference will not build. Beyond that, a small test should assert, for each built-in theme, that Background, MutedText, Surface, Error and Success return the same colour values the old members did. That pins the rename as purely cosmetic. I would also check by eye that the hint labels in the settings dialog and the e-mail status colours look unchanged under both light and dark themes.